In the async PVP arena, the HUD's VIP label shows the local user's own VIP level on both panels, so the opponent's panel is wrong. Each panel should show the VIP level of the user whose hero it displays, so players can see their rival's real VIP status.

Right now SetFromCharacterInfo fills _txtVIP from VipBenefitInfo's _VipLevel singleton, which holds the local user's VIP level. The method runs for both the Hero and AsyncHero containers, so both labels end up with the same value. The opponent's VIP level never arrives because CharacterInfo doesn't carry it. I'd rather not guess it inside the HUD. I'll add a vipLevel parameter and let the caller supply it. For the hero, AsyncPvpManager passes the singleton's _VipLevel. For the opponent, it passes asyncHero._VipLevel.

The opponent's level has to come from the server first. AsyncPvpInfo reads "vip_code" through GameUtil.VipCode2Level into a new _VipLevel, and that value goes into CreateAsyncPvpHero where a literal 0 used to be. When the entry has no vip_code, the level defaults to 0. The test gives the rival charged cash and expects the left panel to read "0" and the right panel to read "1".